The mesh editor's selection modes are hard to follow. Face selection and object selection each go by unclear names, and object selection seems to be spread over two separate enum values. Collapse these into one clear Object mode and one Faces mode. Selecting, moving with the gizmo, and the face/UV tools must keep working by mouse without logging exceptions.

In this editor class, face selection is keyed on HelperCache.TipoModoSeleccion.SeleccionarSuperficie in three places. The first is the second-level cancel path, where vertex or face mode clears the vertex selection before it falls back to moving objects. The second is the per-frame switch that calls UpdateNearestFace(false). The third is the end of a selection, which runs UVs_Controller.Init and Show on Objetos0. Elsewhere, object-level behaviour is split between True3d, which leaving or entering SIX mode forces, and Vertice_Poligono, which VerticeGizmoPTW checks. These probably mean the same state under two names, so a check on one can silently miss the other.

I am replacing SeleccionarSuperficie with Faces and folding True3d and Vertice_Poligono into a single Object value. A plain rename would keep the duplicate, so I am not doing that. Those three old values come out of the enum, which makes the compiler flag every leftover use. Each call site then has to be moved across: VerticeGizmoPTW, the SIX-mode switch, and any others still needing a look. Any code that stored or compared these values by number also needs checking, because the enum's order shifts. A test should drive real clicks on a drawn cube. It should pin down that an empty click selects nothing, that clicking the cube selects it and the gizmo moves it, that face mode still opens the UV panel, and that no exceptions are logged.